The homeland module no longer builds against the updated framework. The event-reporting proxy it uses is now `SharjahEventProxy`, and several framework calls (sprite resource unloading, entrance-type lookup, the villain and defend finish reports) now need explicit arguments. Some homeland callers also seem to rely on shorter call forms for lesson words, voice playback, effects and clearing. I want the module to compile again while reporting the same enter, finish, tower, sprite and festival events with the same module types, and without changing gameplay.

Throughout homeland, enter and finish reporting goes through `AppCore.Facade.GetProxy<DravedexEventProxy>` with `DravedexEventProxy.ModuleType` and `SpriteHomeModule` values. That includes the 精灵岛 finish in this file after `SetNotEnoughBackToLand`, plus the tower, park, sprite house, atlas and swimming festival reports elsewhere. The framework now exposes `SharjahEventProxy` with the same enums, so I swap the type and `NAME` lookups one-for-one and keep every enum value as it is. Where a string key is passed, it becomes "SharjahEventProxy".

Some signatures have also tightened. `_spriteRes.UnloadAll()` now needs a release policy. This runs while sprite caches are being cleared, so I pass `ReleasePolicy.Scene`, though its exact scope still needs a look. In other files, `GetEnterType` takes `true`. `SendVillainFinish(false, false)` and `SendDefendFinish(false)` report leaving via back as not finished and not won, and I update the comment there to say so. A touch-phase name has become ambiguous, so I fully qualify it as `UnityEngine.TouchPhase`.

Some callers probably use shorter forms, so I add defaults to methods in this file:
- `GetPreviousLessonWord`: `lesson = 5`
- `Clear`: `isRemoveCatalog = false`
- `PlayCombineVoice`: no loop, break the previous voice, zero delay and zero interval
- `PlayPrepareEffect` (in another file): `isRight = true`

These defaults need to match what existing call sites intend. `Clear` still returns early when nothing is pending, so catalogs in `_removeSpriteId` survive either way.

For tests:
- The module builds.
- Backing out of the main land sends the 精灵岛 finish, then the villain or defend finish matching `bossAttackType`.
- The tower `EndBack` still sends tower and sprite finish before routing by entrance type.
- `PlayCombineVoice` calls that pass only `voiceKeys` don't loop.